Several boolean parameters in the Car component are named `@bool`, which says nothing about what the flag does. This applies to both overloads of `showChildren` and to `setVisible`. Callers and readers have to open each method to learn that the flag turns renderers or objects on and off. The Game component has the same problem. The parameters should carry names that state their meaning. Behaviour must stay exactly the same, and existing positional calls must keep working.

In Car, both `showChildren` overloads take a flag called `@bool`. One overload takes a GameObject and the other a Transform. The flag is written to `renderer.enabled` on the object's children and grandchildren. The Transform overload also writes it to the object's own renderer, after a null check. `setVisible` passes its own `@bool` on in several ways. It sends it to `showChildren` for `healthBar`. It sets `gun.gameObject.active`. It sets `tireGraphic.gameObject.active` on each wheel. Its negation decides whether `TurboDust` gets hidden. The name is a keyword escaped with `@`, which is legal but hides what the flag is for. Game's `showChildren` and `setPause` use the same name.

I'll rename the flag to `show` in both `showChildren` overloads and to `visible` in `setVisible`. These match what each method does. Game gets `show` and `pause` for consistency. I'm not changing any control flow. The renderer checks, the loops over two levels of children, and the `!visible` condition on `TurboDust` all stay as they are. That keeps this a pure rename that is easy to review. While I'm doing these related cleanups elsewhere, I'll also drop the redundant `this.` qualifiers and casts in Stoplight, AudioStream and Rocket.

The one risk is callers that use named arguments such as `bool:` or `@bool:`. A rename like this breaks them at compile time. I still need to search the project for those before finishing. Positional calls, like the ones in Stoplight, are unaffected. The methods are `virtual`, so any override should probably rename its parameter to match. C# does not require it, but it avoids confusion. There's no runtime behaviour to pin down with a new test. A clean compile and the existing visibility and pause behaviour staying the same are enough.